The shared HTTP helper's option that blocks input while a request is in flight has a name ("mask") that no longer says what it does. Views now have their own dimming mask, so the two are easy to confuse. The option should be named for the loading behaviour it controls. The helper also needs to build against the framework's HTTP namespace.

PostData sends every request as a PUT with a JSON body. When its boolean flag is true, it calls HttpMask.Instance.OnRequestStart before sending and OnRequestEnd in the callback. On a session retry it calls itself again and passes the same flag along. The flag is named mask, but UIView now keeps its own mask RectTransform that dims and blocks views below a shown view. Reading a call such as PostData(..., mask: false), it is unclear which one is meant. I rename the parameter to isShowLoading and update the summary comment, the two HttpMask guards and the recursive retry call together, so no use of the old name is left behind.

Behaviour does not change. The default stays true, and start and end stay paired because the same flag guards both. I add a using for Framework.Net.Http, probably because HttpClient or a related type is resolved from there. That still needs a check against the framework. Any caller that passes the flag by name breaks on the rename, so I need to search the project for "mask:" on PostData calls. A test should confirm the loading overlay starts and ends exactly once when the flag is true, and not at all when it is false, including after a retry.